The test helpers that create invoice rows can collide with rows already in the database. NuevaFactura only checks FacturaTemporal for the next document id, so it can reuse an id that MovimientosDocumento already holds. One test also links a movement to a hard-coded related movement id that may clash with other data. Tests should get ids that are free in both tables, so they run reliably against a shared, non-empty database.

Right now NuevaFactura takes its id from Siguiente("IdDocumento", "FacturaTemporal") and then inserts rows into both FacturaTemporal and MovimientosDocumento under that id. MovimientosDocumento can already hold rows with that IdDocumento, left over from earlier runs or from other data that never had a matching FacturaTemporal row. When that happens, the new invoice picks up unrelated movements. The simplest fix is to take the larger of the two next values, Siguiente over FacturaTemporal and Siguiente over MovimientosDocumento. That id is then free in both tables. I'm keeping the existing Siguiente helper and not adding a combined query, because two calls are clear enough for test setup.

The test near the pedimentos form inserts a movement with IdMovimientoRel fixed at 7. That probably points at, or collides with, a real movement in the shared database. I'd rather derive it from the document id plus 1000000, which makes it unique per run and keeps it away from the ranges real ids use. The test should still show the invoice in dgFacturasDisponibles after toolBtnAgregar_Click, with no stray rows coming from reused ids. Separately, the message-capturing helper is being narrowed to windows opened during the action, which also helps these tests run repeatably.